The expression evaluator's flags enum lacks the names that the 037 evaluation contexts use when they set these flags. It also has no explicit empty value, and no values for RT edition or AcceptWs behaviour. Those contexts need to refer to these flags by their own names and to carry the extra states.

The enum in the QuabeVex.COBOL.Compiler.Interop.ExpressionEvaluator namespace ends at NumericHexQuery = 0x00000100. It also has members such as InPerformMethod, InStaticMethod, Hex, LocalsArgsOnly, MemberCountOnly and InAnonMethod. The 037 evaluation contexts want different names for the same bits, and they need an explicit zero value. They also need two states the enum cannot express: RT edition and accepting working storage. I plan to add aliases that equal the existing members instead of renaming them, so current callers keep compiling and the bit values stay the same. The two new states take the next free bits after 0x100, which are 0x200 and 0x400, and None is 0.

Aliases mean ToString and flag formatting can show either name for the same value. Anything that prints or parses these flags probably needs a look. The code that sets flags in the 037 contexts must change to use the new names. A test should check that each alias equals its original member, and that RTEdition and AcceptWs do not overlap any existing bit.